Writing a CurrencyExchangeRate back to JSON is broken. A fresh rate, or one whose currency codes are unknown, throws, and a populated rate writes currency symbols where the API sends ISO codes such as "USD". Serialized rates should round-trip the codes they were read from.

Today the To_Code and From_Code getters return To.Symbol and From.Symbol. That breaks in two ways. First, they throw whenever To or From is null, which is the case on a new instance and probably whenever Currency.ByAlphabeticCode finds no match. Second, the setter resolves an alphabetic code, but the getter hands back a symbol, so reading "USD" writes out something else. The To and From properties themselves are not ignored, so Newtonsoft also serializes the whole Currency objects next to the code fields. I make both getters return To?.AlphabeticCode and From?.AlphabeticCode, so a missing currency gives null instead of throwing. I also mark To and From with [JsonIgnore], so the code fields are the only path in and out. I keep the setters as they are.

ModelThatCannotBeWrittenThrowsApiInvalidException currently depends on a fresh CurrencyExchangeRate failing in ToJson. That no longer happens, so the test needs a different model that truly cannot be written, such as one that refers to itself. It should still check that ApiInvalidException carries an InnerException. A new test should pin down two things: a fresh rate serializes with null codes, and a code like "USD" survives deserialize then serialize unchanged.